The polygon clip-code enum is referred to under several inconsistent names across the codebase, such as Outside/Inside, CS_INSIDE/CS_OUTSIDE and COMPLETELY_INSIDE/COMPLETELY_OUTSIDE. This file should use the single canonical member names, so the code builds and reads uniformly as the enum settles on one naming scheme.

In this file, tile filtering uses EPolygon2D.ClipCodes values in three places. Tiles whose clip code is Outside are skipped. When the code is Inside, no boundary is returned, because every cell lies within it. When no boundary exists, Inside is filled in for every map. Other files compare the same enum under still other names, like CS_INSIDE and COMPLETELY_OUTSIDE. The enum is being given descriptive names that say the box's relation to the polygon: BoxInsidePolygon, BoxOusidePolygon and BoxIntersecting. So the old spellings here will no longer compile.

I map Outside to BoxOusidePolygon and Inside to BoxInsidePolygon. The semantics stay identical: only the identifiers change, and the skip and early-return logic is untouched. The outside member is spelled "Ous" in the enum itself, so I match it exactly rather than correct it here. Fixing the spelling would need a separate, coordinated rename. Beyond compiling, a test should confirm tiles fully outside are still skipped and fully-inside tiles still drop the boundary.